On Linux under Mono, the button in the HMRC 1046 form that opens the official HMRC page does nothing useful. The other in-app address openers have the same fault. Users should get the page in their desktop's browser, as they already do on Windows.

OpenOfficial picks one of three addresses: TestUrl when current.TestService is set, AuthorityUrl when operatorRole.SelectedIndex is 1, and SignInUrl otherwise. It then calls Process.Start with UseShellExecute set to True. Mono cannot shell-open an address by itself, so on Unix the call fails or opens nothing. Any Win32Exception is caught, and the address goes into a message box so the user can open it by hand. That fallback is a poor result when the desktop has a perfectly good opener.

My fix is to build the start info as before. On PlatformID.Unix I replace it with a direct launch of xdg-open, passing the address in quotes and with UseShellExecute set to False. Windows keeps its current path. I could add a general helper, but the GatewayHelp and AccountDialogSupport openers need the same check inline, so I keep the form consistent with them. The existing catch still covers a missing xdg-open, because that raises the same exception. The shell tests should click "Open &HMRC guidance" on Hmrc1046Form and check that the click no longer fails.